The constant that holds the widget's temporary image folder is called `filePath`, but it holds a relative folder path, not a file. The name misleads anyone reading the image-saving and cleanup code. Please give it a name that says it is the temp folder, without changing where files go or what gets cleared.

The class keeps a private const string, `filePath`, set to the relative path Evritra\Vantage\AddinData\BatteryWidgetAddin\temp. It is used in two places. When an image content item is handled, it is combined with the LocalApplicationData folder to build `folderPath`, which is created if missing. In `ClearTempFolder` the same combined path is passed to `Util.Util.ClearFolder`. In both places the value is a directory, and the local variable is already named `folderPath`, so the const's name is the odd one out. Next to it sit the `FILECLASS_*` constants, so a name that sounds like a file makes the intent even less clear.

I will rename the const to `tempFolderPath` and update both usages. The value stays the same. Because it is private, the rename should not reach outside this class, though a quick search for other uses of `filePath` in the class is worth doing. Behavior does not change, so no new test is needed. Existing tests that check images land under the temp folder and that cleanup empties it should still pass.